In ObjectAmounts.LoadObject, the XML parsing loop uses leftover names that say nothing: the list of "oA" elements is called posList, the outer loop variable is x, its children are posChildNodes, and the inner variable is y. The "pos" prefix suggests positions, which has nothing to do with object amounts. Anyone reading or extending the load code has to work out what each node stands for. The wanted outcome is the same loading behaviour, with names that describe what each variable holds.

LoadObject gets every "oA" element from the XmlDocument and walks each one's child nodes. It branches on the child's name. For "oAO" it splits the text on commas and calls AddObject for every non-building object type up to enumSize. For "oAOS" it fills the siloBuilding fields, and for "oAOB" it fills the barnBuilding fields. The logic is fine. The names are the problem: posList and posChildNodes read as if they were about positions, and x and y are meaningless, which matters more as new tags get added to this chain of branches.

I plan a pure rename: posList becomes amountNodes, x becomes amountNode, posChildNodes becomes amountChildNodes, and y becomes childNode. I considered a larger cleanup, such as pulling each branch into its own method or switching on the node name, but that would mix a structural change into a readability pass and make it harder to check. The comments about field order and the throwing behaviour stay as they are. The int.Parse calls, the split on ","[0], and the building-group check stay exactly the same.

All of these variables are local to the method, so nothing outside it should need to change. I still need to make sure every use of y inside the branches is renamed, including the InnerText reads, so that nothing refers to an old name. A save-then-load round trip should give identical object amounts, silo and barn values before and after the rename. A test built on a small XML fixture with oAO, oAOS and oAOB entries would lock that down.